The bit-stream reader and writer and their readable/writeable interfaces sit in the Tags namespace, although they are general stream plumbing rather than tags. They should live at the library's root namespace, and every tag and record class should keep building and behaving exactly as before.

JpegBitmapData implements the readable and writeable interfaces by their full names under Rendalio.SwfSource.Tags. Its Write and Read methods also take BitStreamWriter and BitStreamReader from that namespace. Once those four types sit directly in Rendalio.SwfSource, these references stop resolving and the file no longer compiles. Nothing about its behaviour needs to change. Write still flushes first to align the bit buffer, and Read still aligns before reading. Only the namespace in the type names is wrong.

Dropping the qualification would also work, since the class is nested inside Rendalio.SwfSource.Tags.Bitmaps and the names would resolve through the enclosing namespace. I'm keeping the full names instead, repointed at Rendalio.SwfSource, to match how Asset, ButtonRecord and LosslessBitmapData spell the same types. Every other file that names the old location needs the same treatment, and I still need to search the project for any leftovers. The project should compile cleanly, and a JPEG bitmap written and read back should give identical data and alpha bytes as before.